The context-menu building code for the shell extension is cluttered with temporary variables. Every item is created into a local variable that is added to the menu straight away and never used again, and the item factory for the ZIP decompress entry assigns its result to a local only to return it on the next line. This noise makes the branch logic harder to read and review. The code should read more directly, and the menus shown for archives, pictures, PDFs, Word and PowerPoint files must stay exactly as they are.

Right now each branch that picks a menu by file type first stores the result of a factory call in a local, such as decompressItem, compressPictureItem or compressPPTItem, then passes that local to menu.Items.Add. No local is read anywhere else. In the archive branch four are declared up front and then added in order: decompress, decompress here, decompress to custom, file preview. The factory that builds the "ZIP解压缩" item also puts its new ToolStripMenuItem, with Text taken from labels[language] and Image set to MenuIcon, into itemMenu and then returns itemMenu. Nothing needs these names. They only add lines.

I'll pass each factory call straight into menu.Items.Add and keep the same order in the archive branch, so the items still appear in the same sequence. The order of evaluation does change in the archive branch, because each factory now runs just before its own Add call instead of all four running first. Those factories probably have no side effects that depend on running as a group, but I should glance at them to be sure. In the ZIP item factory I'll return the object initializer directly. I'm leaving the branch conditions alone, including the types.All checks against archiveExtensions, pictureExtensions, the ".pdf" literal, wordExtensions and pptExtensions, and the fallthrough case the comment describes, where a mixed selection gets only the compress item. Pulling the branches into a lookup table would be a larger change than this cleanup calls for.

No other code has to change. A test, if there is one, should check that each kind of selection gives the same items in the same order and with the same text as before. Mixed selections should still get nothing extra from these branches.